Two spots in the building level code use throwaway local names: `list` while building the per-type level models, and `str` in the sprite lookup. These hide what the values are and make the code harder to read. Give them descriptive names without changing behaviour.

In the constructor, for each building type found in `commandData`, a local called `list` collects `BuildingLevelModel` instances built from the sub-entries. It is then stored in `LevelsModel` under that type. The sprite lookup starts a local `str` at the first entry's `SpriteName`. It then keeps overwriting it with the sprite of any model whose `Level` is at or below the requested level, and returns it. Both names say nothing about their contents. `list` also reads like the type itself, which is easy to confuse with the `List<>` declaration on the same line.

I rename them to `levelModels` and `spriteName`. The change is purely local: no signatures, fields or logic are touched. The `<=` comparison and the fallback to `modelList[0]` stay exactly as they are. No other code needs updating. Existing behaviour tests should still pass unchanged, and it is probably worth having one that pins down the fallback for a level below every breakpoint.